The post-search step that fills in account names for project results has a misleading variable. The dictionary called `accounts` does not hold accounts: it maps each account id to the projects that point at it. Inside the same method, `account` is an actual account returned by the lookup. The two look related but mean different things, which makes the code easy to misread. The contact search item has the same problem. I want names that say what each collection holds, with no change in behaviour.

Today `AfterCrmSearch` first sets every result's `accountname` to an empty string. It then groups the results with a non-empty `account_id` into a dictionary from that id to a list of projects. If the dictionary has any entries, it runs one Accounts query with `crmid in (...)` over the keys, asking for `crmid` and `accountname`. Each returned account's name is written to every project in its list. The trouble is only the name `accounts`. Next to the loop variable `account`, the indexing `accounts[accountId]` reads as if it returns an account, when it returns projects. Calling it `projectsByAccountId` makes the key and the value clear at a glance.

I'm keeping this to a pure rename. I'm tempted to also swap the indexer for `TryGetValue`, since the existing comment notes that an unknown returned crmid would throw `KeyNotFoundException`. That would change behaviour, though, and belongs in a separate change. The empty-results case, the case with no account ids (no query is issued), and several projects sharing one account all run the same path as before.

The contact search item has the same pattern, using the `accountid` field and a `contactObject` loop. It gets the parallel name `contactsByAccountId`. That file's binding code has unclear array names, `searchTypes` and `searchArgss`, which I'm renaming while I'm there. No test should need to change. Existing coverage should still show that shared accounts fan out to every project and that projects without an account keep an empty name.